When recharging a member card whose settlement customer has been disabled, the client shows "该客户已经停用，不能充值" but then carries on with validation, so the recharge can still proceed against a stopped customer. The recharge should stop at that point. Separately, the account-subject check can fail on a missing result instead of showing a message. It should fall through to the final warning.

In the validation routine, the disabled-customer check calls UIUtils.CheckAlert with the negated result of Service.Ifdelete for the btypeid, and it throws away the return value. The existing comment says as much: the message appears and validation continues. The next check, for an empty stypeid, already uses the pattern of wrapping CheckAlert in an if. So I'll follow that pattern. When CheckAlert reports the alert fired, I return immediately. That returns before any later checks run. I'm assuming CheckAlert returns true when the condition holds and the message is shown, as its use in the branch check implies.

Earlier, in the account-subject branch, the code casts resultObj["returnvalue"] to int without checking that resultObj exists. If the lookup returns null, that throws instead of showing a warning. I'll add a null guard to both the 0 and the 1 comparisons. A null result then falls through to the final "没有选择记账单位" message when not in init mode. Tests should cover three cases: a disabled btypeid stops validation after a single alert, an empty btypeid still reaches the stypeid check, and a null resultObj produces no exception.